When Manifest.Open is asked to read a manifest file that turns out to be unreadable, for example malformed XML, the exception propagates but the file handle stays open. The file then stays locked, so it can't be deleted, replaced or reopened afterward. A failed read should release the file.

In read mode, Open opens the file with FileMode.Open, wraps the FileStream in an XmlTextReader, and hands both to the Manifest constructor. That constructor presumably parses right away. If it throws, nothing holds a reference to fs, so the handle stays open until finalization. Later attempts to delete or rewrite the file from the same process can then fail on a sharing violation. On success the stream must stay open until Close, as the doc comment says, so a using block is wrong here. It would dispose the stream on the normal path too. Instead I wrap only the constructor call, close fs in a catch and rethrow, so callers still see the original exception.

The doc comment also needs to say that the file is closed again when it can't be read. The non-read path, which deletes the file and calls Create, stays as it is. A test should open a corrupt manifest in read mode, expect the exception, and then check that the file can be deleted or opened exclusively. Opening a valid file should still leave it held until Close.